The interface form does not compile. It imports namespaces that no longer resolve, and its resize layout positions a link label under a name that probably no longer matches the field the form declares. The project should build so the editor can run again.

The resize code scales each control from a 684-wide reference. For the link label it computes nPanelwidth as nWidth * 23 / 684 and nPanelHeight from pnlChoiceContainer.Height * 274 / 471, then assigns the position to lblSOLVANEXLink. The label the form declares is probably lblDOPLink, so that line fails to compile. Renaming the field instead would ripple into the designer code and event wiring. Pointing this one layout line at lblDOPLink is smaller and keeps its arithmetic unchanged.

The usings for the UIAlignment namespace and System.Windows.Forms.Internal probably name namespaces that do not resolve here, which also breaks the build. I am dropping both, but I still need to confirm that nothing in the file uses a type from them. After that, the check is a clean build and a resize of the form, to confirm the link label lands where it did before.